The cable-number editing code is cluttered with casts that do nothing, such as casting ToString() results to string and casting the cable-number combo box to its base editor type. One handler also searches the available-numbers list twice for the same entry. This noise makes the logic harder to read and review. I want it tidied up without any change in behaviour.

Right now the handler converts e.DisplayValue with ToString() and then casts the result to string, which it already is. Elsewhere cboCableNo is cast to DevExpress.XtraEditors.BaseEdit just to read or set EditValue, and the value is cast again to object before ToString(). The status lookup computes index with availableCableNos.IndexOf(ci) and checks it is at least 0, but then calls IndexOf(ci) a second time inside the indexer. Nothing changes the list between the two calls, so the second search only repeats the first. I plan to use index directly. I will drop the string casts and read and assign cboCableNo.EditValue without the cast. That is probably fine because the control derives from BaseEdit, but the build will confirm it. ToString() is virtual, so dropping the object cast does not change which method runs. If EditValue is null, the code behaves the same as before.

The same redundant (string) cast sits on helper.BuildCableNoString calls in the related form code, so I will remove those too. That only compiles if the method already returns string, which the build will show. A test should pin down that behaviour is unchanged. Editing to a number already in the list should pick up its Status. Editing to an unknown number should fall back to AvailableStatus.New. Proposing a number should assign the same string to the combo box and the data set.